When the probe (sonda) is put back on the shelf, the time it counts as spent in the zone sometimes jumps by a huge amount. This happens when the probe never actually entered the zone. Time in the zone should only grow for real stays, so the reported time stays correct.

In the function that ends probe use, the code clears boolPoceoSonda and always adds Time.time minus _vremeUlaskaUZonuSonda to _vremeProvedenoUZoniSondaPom. Right after that it sets _vremeUlaskaUZonuSonda to 0. That zero seems to mean "not currently in the zone." If the probe is released without having entered the zone, or after the zone exit already closed the interval and reset the value, the subtraction is Time.time minus 0. That adds the whole time since the application started as if it were time in the zone.

My fix is to add to the accumulator only when the entry timestamp is nonzero, and still reset it to 0 afterward. I'm keeping the existing zero sentinel rather than adding a separate flag, because the reset already uses zero. One edge case: a real entry at exactly Time.time == 0 would be skipped, but that is unlikely. The zone-exit code should probably get the same guard, and that still needs a look. A test should check that ending probe use without entering the zone leaves the accumulated time unchanged.